The grid setup code for users/groups, hosts and host groups names its columns col0, col1, col2 and so on, and its row loops use dr1. These names say nothing about what each column holds, and the same name means a different column in each section. One comment says "Hide the col3" where the user/group section has no col3 at all. This makes the code hard to read and easy to get wrong. Each column and loop variable should have a name that says what it holds, and the comments should match. The grid must behave exactly as it does now.

Several methods build gridGroupAdmin column by column. The two user/group setups each create three columns: "User Name", "User Group Name" and "User Group Name Hidden". The host setup creates eight: "Host Name", "Host Description1", "Host Description2", "Host IPv4", "Host IPv6", and three hidden copies of the name and addresses at width 1. The host group setup creates four: "Host Group Name", "Host Group Description", "Override Available Licenses" (an int column) and "Host Group Name Hidden". In every case the local variables are col0 through colN, numbered only by the order in which they are added.

That numbering causes the readability problem. In one method col1 is the group name. In another it is the first host description. In a third it is the host group description. When the user/group code later does col0.CellEditorManager = comboEditor2 and col1.CellEditorManager = comboEditor, I have to scroll back to work out which column gets which combo box. The comment "Hide the col3 to set a column to store and hide the Groupname" is plainly wrong in the user/group methods, where the hidden column is col2. The loops that fill the combo boxes use dr1 for the current DataRow, which is just as empty of meaning.

I will do a pure rename, with a name taken from each column's header text: colUserName, colUserGroupName, colUserGroupNameHidden; colHostName, colHostDesc1, colHostDesc2, colHostIPv4, colHostIPv6 and their Hidden variants; colHostGroupName, colHostGroupDesc, colHostGroupNameHidden. For "Override Available Licenses" I will use colMaxLic rather than spell out the header, to keep it short. I will rename dr1 to drRow. I also thought about dropping the locals and going through gridGroupAdmin.Columns["..."] everywhere, which the code already does for VisibleIndex, ReadOnly and Visible. That would change more lines, and it would put more string lookups where a typo fails only at run time. Named locals keep the compiler checking the references. I will fix the stale "col3" comments to name the real hidden column in each method.

The rename is only safe if it is complete inside each method. The user/group setup uses col0 and col1 again well after declaring them, in the branches that attach the combo box editors, so those uses must change too. The compiler will report any use I miss. I still need to read the rest of the host and host group methods for later uses of the old names. All of these are locals, so using the same new name in the two user/group methods does not clash. The header strings stay exactly as they are, so every lookup by string, and any code elsewhere that reads cells by column name, is unaffected.

Nothing about run-time behaviour should change. Widths stay at 618, 400, 1 and 412 as they are now. The column types stay the same, including typeof(int) for the licence override. The order in which columns are added, the VisibleIndex assignments, the ReadOnly flags and the hidden columns are untouched. The combo boxes are still filled from the same "UserName" and "GroupName" fields. The user list can still contain a name more than once when a user belongs to several groups, and I am not changing that here.

There is no new logic to test. What I need to confirm is that the project builds cleanly. Then each grid mode should open with the same columns, in the same visible order, with the same editable and hidden columns. The user and group cells should still offer their drop-downs, and the group list should still begin with "None". If the project has any UI or grid-setup tests, they should pass unchanged. Passing unchanged is the real proof that this is only a rename.